In BoardLogic, PrintGrid declares a local string named `grid` that shadows the class's `grid` field. The method only works because every board access is written as `this.grid[...]`, which is confusing and easy to break. Part of a broader naming cleanup across the project, the debug output should read clearly, with no shadowing and no change to what it prints.

PrintGrid walks rows with `i` up to `sizeY` and columns with `j` up to `sizeX`, and appends one character per cell to a local string called `grid`. A cell with players shows `players[0]`. Otherwise a HEART tile shows '@' for LIGHT and '&' for any other team, and a BUTTON tile shows 'L' or 'R' the same way. A NONE tile shows '~', and anything else shows '#'. Each row ends with a newline, and the result goes to `print`. The local has the same name as the board field, so every board lookup has to go through `this.grid[j, i]` to skip past it. Anyone who later drops a `this.` would be indexing a string, which probably won't compile but still costs a reader time.

I'll rename the local to `text` and drop the `this.` qualifiers so `grid` always means the board. I prefer this to keeping `this.` everywhere, because one name meaning two things in one method is what causes the confusion. The characters, their order and the newlines stay exactly the same. I'm fixing the same kind of issue elsewhere: `_spriteRednerer` becomes `_spriteRenderer` in ButtonPress and in the MainScene setup that assigns it, and `scaleMultiplyer` becomes `scaleMultiplier` in AnimationCurveOnBeat. Scene or prefab data that still references the old `_spriteRednerer` name probably needs a check. PrintGrid is debug output only, so a quick comparison of the printed board before and after is enough of a test.